The digit-frequency chi-square check gives wrong verdicts. Values the default formatting writes in scientific notation break the digit extraction, and the leading integer digit is counted as a data digit. Merged classes can lose part of the observed and expected totals. The critical value does not follow the number of classes that remain. The pass/fail result should be statistically sound.

Right now each Uniform is turned into a string with plain ToString(). A small value can come out as something like "1E-05", so indexing characters after the second position yields letters or exponent digits rather than decimals. The loop skips only position 1, the separator. That means position 0, the integer "0", gets added as a digit for every nonzero number. I'll format with "0.###############" so there is never an exponent and the decimals are always written out. Then I'll skip positions 0 and 1 with j <= 1. Exact zero is still special-cased by its parsed value.

The grouping loop moves fe and fo into mfe and mfo, but a trailing partial group can be dropped. I'll add each full sum's difference into the last merged class, guarded for an empty list. The critical value x also has to match the real degrees of freedom. I'll look up Alphas5 at mfo.Count - 1, the same row convention FrequencyTest now uses. If no row matches it falls back to 0, so the test fails. Tests should cover a tiny value like 0.00001, totals after merging, and the chosen critical row.